The shared controller layer that the configuration pages depend on now lives under the SmartGen namespace, but the frequency settings page still refers to it by its previous name, NorleNix. The page should resolve the shared state it reads (the read/write direction flag and the language setting) from SmartGen, so the project builds and the page behaves as before.

Frm_Frequency relies on the shared Common class in three places. Its EnabledChanged and VisibleChanged handlers check ReadValueFlag to decide whether to call ReadValue or WriteValue. Linguister checks InitValue(1) to choose Chinese or English captions. It also imports the Show namespace. All of these go through the NorleNix root. The base Common class, with its shared communication state and the modules that use it, now sits under SmartGen. The old qualified names probably no longer resolve, so this form would break the build even though its logic is still correct.

The fix is a straight rename of the qualifier and the import. The Timers page and the communication module need the same treatment, so every consumer ends up pointing at one namespace. I could import SmartGen.Common and drop the qualifiers. That would be tidier, but it risks ambiguity with the module that is also called Common, so I'm keeping the qualified form. The logic stays as it is: the EnabledChanged handler fires on enable and disable, and any InitValue(1) other than 0 still means English. A build plus a quick check that the page loads values and switches language is enough to verify it.